When a zone's game list wraps around in AppInAppGetter (zones AC, ACEnd and B), the game stored at the first slot is overwritten by the very next game pushed, so one game is lost. After wrapping, games should keep filling the following slots in order.

In each of the three push methods for zones AC, ACEnd and B, the else branch resets the zone's counter (CountGameIDPush_ZoneAC, CountGameIDPush_ZoneACEnd, CountGameIDPush_ZoneB) to 0 and writes the new GameInit at index 0, but leaves the counter at 0. The next push therefore writes to index 0 again and replaces the game just stored, and slot 1 gets no entry at that point. The likely intent, probably matching what the other branch does with the counter, is that after writing at the current index the counter moves to the next free slot.

The smallest fix is to increment the counter right after the write in each else branch, so the wrapped write behaves like a normal push. I still need to check the if branches and the conditions guarding them, so that the increment is not applied twice and the bounds check fits an array starting from slot 1. A test should push enough games to force a wrap in each zone, then push one more, and check that slots 0 and 1 hold the last two games.